When a download fails before its progress window exists, for example during the first checks when downloading starts, the failure path and later progress messages touch a window that was never created and crash. The failure should be handled cleanly, with no crash and no window shown.

Right now ProcessFailed unconditionally calls StopTimer and Close on downloadExperimentForm. Its own comment already admits it can run before the form exists, from the first checks in StartDownloading, where the field is still null. ReceivedProgressWindowMessage has the same exposure: it relies on maxProgressValue and the form, both of which are set only when the form is created. A progress message that arrives for a download that failed early therefore dereferences null, and it would also divide by an unset maximum. I'll guard both places with a null check on downloadExperimentForm. I won't create the form earlier just to make the calls valid, because MainForm is meant to show it only while downloading. When the form is absent, the progress handler returns before it updates the status bar.

The stream cleanup in ProcessFailed already checks for null and stays as it is. A test should drive a failure before form creation and then a progress message, and check that neither throws and that no form appears.